When several code pointers are running and one of them sits on the last line of its thread, switch lines reached by the other pointers later in the list never get turned on. Each pointer's upcoming switch should activate no matter where the other pointers are.

Right now the loop over `pointers` looks at each pointer's next line in its thread and turns on that line if it is a `CodeLine.LineType.Switch`. Before reading the next line, it checks whether `lineIndex + 1 >= threads[threadIndex].Count`. When that is true it hits `break`. That leaves the whole loop, so every pointer after the finished one misses its switch check. The guard is needed, because without it the next-line lookup would run past the end of the thread's list. But it should only skip that one pointer, not stop the loop.

The fix is to use `continue` instead of `break`, and to reword the comment to match. A finished pointer is then just passed over, and the loop goes on to the rest. Two edge cases matter. A pointer on the very last line (index Count − 1) should be skipped safely. If every pointer is finished, nothing should be activated. A test should place a finished pointer earlier in `pointers` than one that is about to reach a switch, and check that the switch still turns on.